CommandCnvsql does not build because more than one of its partial files declares the private helper LiteralNumerico, and the declarations disagree on what a number may look like. We need one definition, so the class compiles and numeric SQL literals follow one rule.

In this part of CommandCnvsql, LiteralNumerico trims the text and accepts only what matches a strict pattern: an optional sign, digits, an optional fraction and an optional exponent. It throws FormatException for ".5", "5.", "1,000" and for empty text. Another part of the class declares the same private shared function with a different rule. That version turns a decimal comma into a point and checks the result with an invariant-culture Double.TryParse, so "12,5" gives "12.5". Two members with the same signature in one partial class will not compile. Even if they did, which input counts as a valid number would depend on which part the reader happened to open.

I am taking the helper out of this part and also out of the other one, instead of choosing one of the two bodies in place. Callers still use LiteralNumerico; the batch's doc comment says so. That means exactly one definition has to stay somewhere in the class, and I still need to check where it is and which rule it applies. Input such as "12,5", "1.234,56", surrounding spaces or empty text may now behave differently from before. Once the helper is gone, Regex may no longer be used here, so the file's imports need a look. A test should check that "42" and "-3.5E2" pass through unchanged, and that text which fails the remaining rule makes the batch come back as String.Empty.